When a call comes in and the order popup opens for a new order, the customer blocks are empty even though the caller is a known customer. The operator has to search for and pick the customer again while they are on the phone. This applies to calls identified by mobile number or by office number. Opening an existing order by double-clicking it in the order list should reliably load that order, and after the popup is closed, the next double-click should open a popup again. A new order started from 다중접수 or 상점접수 must not pick up a previous order or caller.

Today `dataview_order` takes the open order's seq from `pf_seq`, or failing that from `Common.order_global.G_ORDER_SEQ`, and returns at once when the seq is empty. A popup opened for a new order from an incoming call therefore loads nothing: no customer in the blocks and nothing in the grid. The call handling has already resolved the caller, probably into `frmlogin.global.v_cust_seq`, but the popup never reads it. The list's double-click also probably records the chosen order in `frmlogin.global.v_t_seq` rather than in `Common.order_global`. I still need to check that in frmOrder, but I will read the seq from `v_t_seq`.

The seq to load becomes `pf_seq` if it is set. Otherwise it is empty when `p_gbn` is "신규", and `v_t_seq` in every other case. The "신규" case matters because 다중접수 and 상점접수 carry their own p_ fields. A `v_t_seq` left over from an earlier double-click would load an old order into what should be a fresh form. When there is no seq, `p_gbn` is not "신규", and `v_cust_seq` is set, I fill in the caller's customer. The "신규" check keeps a stale caller out of those forms too.

To fill the customer I write a small loader that reads N_CUSTOMER joined to N_COMPANY on F_BRAN_CD by seq. It fills both the order block and the second block (the …1 boxes) the same way the customer pick in `s_comp_nm_KeyPress` does. I am not reusing the key-press path because it goes through a search and picker dialog, and I already have the exact seq. The loader sets the coordinates, coupons, additional fee, bigo, company name and amount, and highlights a pay type. It ends with `databottom("2", …)` so the grid shows that customer's orders, matching the existing-order path.

Several edge cases need handling. If there is no matching row, including a customer whose F_BRAN_CD has no company row because of the inner join, the loader simply returns. An empty F_REQ_TIME falls back to "01" before `Fn_condenm`. The map buttons turn yellow only when the latitude is neither "0" nor empty. `setyellow` is skipped when F_PAY_GBN is empty. The amount goes through `amtfn` and then `Convert.ToInt32`, so it relies on `amtfn` returning something numeric. I am assuming that holds, as it does for the key-press fill. The check boxes follow F_CUST_B_GBN and F_CUST_E_GBN being "1".

The double-click in frmOrder probably refuses to open another popup while `frmlogin.global.v_popyn` is false. Nothing in the popup sets it back, so I add a FormClosed handler that sets it to true. The handler must also be wired up in the designer file next to the Load handler.

The tests should follow the real entry points. New-order tests should open the popup through the order screen's cmdSave instead of constructing it with `p_gbn = "신규"` directly, because that path is what sets or leaves the globals. I also want a helper that double-clicks a row of the order list, so that path loads the right order and can be repeated after closing. The caller-id tests should check that T_CUST_COMPNM, T_CUST_HPNO and T_CUSTOMER_SEQ hold the caller's customer. One should cover the serial-box case where the customer is known only by F_CUST_TELNO, so the office-number match is covered as well as the mobile one.